The quest candidate snapshot, the NPC resolver and the quest spec's "near" identity each need a simple 3D position type. Today that type is named as if it belonged to quests alone. It should be one general point type that all of these share, so positions mean the same thing everywhere.

QuestCandidates builds each NPC row's Position, and the snapshot's optional PlayerPosition, as a QuestPoint made from three floats. QuestNpcResolver.Distance also takes a QuestPoint. The new QuestSpec binding needs a position too, for the Near field of NpcIdentitySpec. A quest-prefixed name is misleading for something this generic, and a second near-identical struct would split the concept. So I am renaming the type to Point and updating every construction site. The other route is keeping QuestPoint and having the spec reuse it, but that keeps a name that no longer fits once the spec's Near identity uses it. The X, Y, Z shape stays as it is, so the JSON written by the candidate dump should keep the same fields.

Besides the two sites here and the resolver, I still need to check the rest of the project for QuestPoint references and for any name clash with another Point type, such as a System.Drawing import. A test should pin down that a spec with a Near point binds X, Y and Z case-insensitively, and that the resolver's distance is computed from it.